Two names in the game form's code are misleading. The auto-save check keeps a week-of-year value in a variable called as if it counted days. The key handler still carries an old "MainForm" name although the form is GameForm. Both should say what they are, for easier reading and maintenance.

In the Monday auto-save check, the local DayCounter holds Game.Today.DayOfYear / 7. That is the week of the year, not a day count, and the modulo against Config.AUTO_SAVE_PERIOD is really "every N weeks". I'm renaming the local to WeekOfYear so the period check reads as it behaves. The arithmetic and the Config.AUTO_SAVE_PERIOD != 0 guard stay exactly as they are. This is a pure rename, so no behaviour changes, and any quirks of the division at the start of the year stay where they are.

The key handler MainForm_KeyDown belongs to a form whose Name is "GameForm". I'm renaming it to GameForm_KeyDown. The designer file wires this.KeyDown to the handler by name, so that subscription has to be updated in the same step or the build breaks. It's also worth a quick search for other references to the old name. A test only needs to confirm the project still compiles and that the cheat keys still respond when Config.CHEAT_ENABLED is set.